Warning dialogs that offer a choice of buttons, such as "Merge anyway / Cancel" when merging and "Proceed / Cancel" for uncommitted changes, get their button labels as plain strings. They should be treated as localizable text so these dialogs can be translated consistently.

AskToContinueMerging builds a List<String> from Resources.MergeAnywayButtonText and Resources.CancelMergeButtonText. It hands that list to dialogs.AskWarning, with or without the troubleshooting link, and names CancelMergeButtonText as the default. The same pattern of raw string arrays shows up at other AskWarning call sites: the uncommitted-changes check, the options array built before switching on errorCode, and ProjectFileMergerUI. Since the button labels travel as plain strings, the dialog layer can't tell localizable text from arbitrary text. So I'm typing the collection as Zenranix.Modeler.Internationalization.LocalizableString at every call site, not wrapping each label individually.

The resource properties and the literals in ProjectFileMergerUI probably convert implicitly to LocalizableString, which is why the elements stay as they are. I still need to confirm that, and confirm that AskWarning has overloads taking LocalizableString collections. Callers compare the returned answer with a resource or a literal such as "Cancel", so a test should check that picking each button still returns a value equal to its label, and that the default button is unchanged.